A few public helpers in MathUtil break the PascalCase convention that the rest of the class follows. These are lineCircleIntersection, lineK and lineKEqualEroor, and the last one also has "Error" misspelled. Callers should be able to use consistently cased, correctly spelled names: LineCircleIntersection, LineK and LineKEqualError.

These three static methods in MathUtil start with a lowercase letter. That stands out in a C# utility class and makes them easy to mistype. lineKEqualEroor adds a typo on top, which is awkward because its XML doc describes comparing two slopes within an error tolerance. The fix is a pure rename to PascalCase, correcting "Eroor" to "Error". Signatures, the default tolerance of 0.0017453292519943296 and the method bodies stay exactly as they are. I am not adding old-name forwarding shims. These are public helpers, but updating the callers directly is cleaner than keeping two spellings of the same method.

Because this is a public API rename, every call site has to move with it. The unit tests call MathUtil.lineCircleIntersection and MathUtil.lineKEqualEroor, and I'll update those. I still need to search the solution for other uses of all three names, lineK included, so the build compiles. The existing tests already cover the intersection points, the null result on a miss, and the slope-angle comparison, so they should pass unchanged apart from the new names.